Opening a generated PDF on Android is broken on newer devices. The app writes the PDF to the root of shared external storage and hands a raw file:// URI to the PDF viewer. Recent Android versions reject this: either the write fails or the viewer cannot open the file, so users never see their result. The PDF should live in app-private storage and open reliably in the user's viewer, and the cleanup that deletes the temporary PDF afterwards should still find and remove it.

Right now the helper builds its path from Android.OS.Environment.ExternalStorageDirectory plus "result.pdf". It writes the bytes there with System.IO.File.WriteAllBytes, turns the file into a URI with Android.Net.Uri.FromFile, and starts an ActionView intent with the NewTask and ClearWhenTaskReset flags. On current Android, exposing a file:// URI to another app probably throws a FileUriExposedException, and writing to the storage root needs permissions the app may not hold. The delete routine points at the same external path, so both places have to move together.

I'll write to Forms.Context.CacheDir. It is app-private, needs no storage permission, and suits a throwaway file the app deletes itself. To let the viewer read it, I'll get a content:// URI from AndroidX FileProvider.GetUriForFile, using the authority PackageName + ".fileprovider", and add GrantReadUriPermission to the intent flags. The other choice the code suggests is to keep external storage and keep asking for permissions through Plugin.Permissions. That still fails the file:// check, so it doesn't fix the problem.

Beyond this file, the manifest needs a provider entry with that exact authority, and a paths XML resource has to expose the cache directory. Otherwise GetUriForFile throws. The AndroidX.Core package also has to be referenced. The file.SetReadable call can stay but matters less now. The delete path must use CacheDir too, or stale files pile up. A test on a recent API level should confirm three things: the PDF opens in an external viewer, no exception is raised, and the file is gone after cleanup.